Scanning or typing a barcode at the till does not find items correctly any more. The cached item list now holds one row per item, per location and per price list, but the barcode lookup on the cash screen still expects each item to carry a nested list of location and price entries. The result is that the lookup fails to find the row for the till's location and price list. Barcode, serial and alternate-code lookups should again find the item for the default location and the selected price list. When there is no default location, the location and price-list check should be skipped.

Today the barcode lookup builds `itemMasterInfo` from `ItemMasterList`. It keeps an item only if `ItemLocationInfoList IsNot Nothing` and, when `loc` is set, only if that nested list holds an entry whose `ItemCode`, `LocationCode` and `PriceList` match the item, `loc` and `pricrListCode`. The same test appears again inside both the non-specific branch (barcode prefix via `StartsWith`) and the specific branch (exact barcode, serial or alter code). The cache is now flat: each row stands for one item at one location in one price list, with its own `Locn` and `PriceCode`. The other handlers are moving to these names too, such as `Code` and `Locn` in the shortcut matching. The nested-list test no longer fits that shape, so the lookup does not find the row for this till's location and price list.

The fix is to test the row's own fields: keep a row when `loc Is Nothing`, or when `o.Locn = loc` and `o.PriceCode = pricrListCode`. I considered grouping rows back into per-item objects so the old `Exists` test could stay, but that rebuilds a structure the cache has dropped, only to filter it again. I'm also keeping the repeated condition inside both branch lambdas in the same form as the outer filter. Restructuring those branches isn't part of this fix, and the barcode, serial and alter-code parts of each branch stay as they are.

Two behaviours shift. With `loc` set to Nothing, a row is no longer excluded for lacking a nested list; every row passes to the barcode test, which matches the comment saying a null location skips the check. With a location set, a row with a null `Locn` or `PriceCode` is compared with VB string `=`. How Nothing compares there probably deserves a quick check. `pricrListCode` still falls back to `Default_Price_List_code` through `IsNull`, so the price-list side is unchanged. I should also check any other lookup in this class that still touches `ItemLocationInfoList`.

Tests should cover these cases:
- With a location and price list set, a barcode present in two price lists at that location returns only the row for the selected list.
- A row at another location is excluded.
- With no default location, rows from every location come back.
- In specific mode, matches work by exact barcode, serial code and alter code, and a mere prefix is rejected.
- In non-specific mode, a prefix match returns several items.